When support runs the manual delivery routine, the note written into TicketObservacao is the translated text "ENTREGA MANUAL FEITA POR APOIO", spliced straight into the SQL string. This only works because single quotes are doubled by hand, so any odd character in a translation risks breaking the statement. The note should be passed to the database as a value, with the query text fixed.

Today txtSQLobs is built by concatenation. It calls NetTranslate.TranslateText for the current language, doubles any single quotes, and places the result inside a literal in the INSERT ... SELECT into TicketObservacao. Every correctness question then rests on that one Replace. The query text also changes with the language, unlike the date, which already goes through the @dat parameter. Since cmmd already carries parameters, the clean fix is to write @obs in the select list and add a matching SqlParameter next to "dat", with the translated text as its value. The manual quote-escaping then goes away.

I'll use the (name, value) constructor, so the type is inferred from the string, probably as nvarchar. That keeps non-ASCII characters in the translation, which a plain varchar literal might not. I still need to check the tko_Observacao column type and length, because a long translation could be truncated or rejected. The parameter must be added before the foreach over sqlProds runs the statements. It belongs on the same command that executes txtSQLobs, and I should confirm no second command reuses that text without it. A test should run the delivery with a translation containing an apostrophe and check that the stored note matches it exactly.